The Locacoes (rentals) form does not work properly when the app runs on Mono, though it is fine on .NET. A rental added with the navigator's new-row button is not the row the fields then edit. A price typed into the currency-formatted price box is not saved. Saving can also drop edits that were never committed from the controls. Rentals need to be added and saved correctly on Mono, matching .NET.

The save handler calls Me.Validate(), then EndEdit on LocacoesBindingSource and Update on LocacoesTableAdapter. The comment says Validate commits the price box, which only writes to the row during validation. On Mono, ContainerControl.Validate is a stub that validates nothing, so the bound text never reaches the DataRowView. I'll switch to ValidateChildren, which validates every child control and so pushes every bound field, not only the focused one. On .NET this does a little more work than Validate but should behave the same here.

Two other Mono differences hurt this form. First, BindingSource.AddNew on Mono leaves Position on the old row instead of moving to the new one. I'll handle ListChanged: when the change is ItemAdded and the row at e.NewIndex is a DataRowView whose IsNew is true, I set Position to e.NewIndex. The IsNew check keeps ordinary additions, such as ones from Fill, from moving the cursor. On .NET the position is already there, so setting it again is harmless. Second, Mono's Binding can't read back the C2 currency text. I'll attach a Parse handler to PrecoTextBox's "Text" binding in Locacoes_Load. It uses Decimal.TryParse with NumberStyles.Currency. When parsing fails, the value is left alone so the binding reports its normal error.

The DVDs form gets the same three fixes, and Clientes and Categorias get the save and position fixes. A test should cover several paths: adding a rental, typing a currency-formatted price, and saving without leaving the field. After each, the table row should hold the decimal value and the data should reach the database.